Running the Snapshot migrations against an empty database fails: a later migration, OwnerPortfolioHolderFK, drops the participant foreign keys on tblOwner and tblPortfolioHolder, but the early migration never creates them. The whole chain should apply cleanly from scratch.

Today this migration creates Snapshot.tblOwner and Snapshot.tblPortfolioHolder with only a primary key. When OwnerPortfolioHolderFK later gives each table a ParticipantId of its own, it drops the old participant key. On a fresh database that key was never made, so the drop fails. The Common migration has the same gap and needs the same fix. The base schema migration also drops these two keys by name, so they have to exist there too.

I will give each primary key column a foreign key to Snapshot.tblParticipant. I will pass the name explicitly rather than let EF generate one. The default name would be built from the OwnerId or PortfolioHolderId column. The later drops expect a name ending in _ParticipantId, so the default would not match. I still need to check that Snapshot.tblParticipant exists before this migration runs, or the add itself will fail. A test should apply the full chain to an empty database, then roll it back.